Cancelling or closing the contact-info dialog while creating a receipt still produces a receipt, with an empty "Für:" recipient. Cancelling should abort receipt creation, so that no half-filled receipt is printed or saved. The receipt test must still confirm a normally completed receipt.

Right now GetBelegString creates a ContactInfoForm, calls ShowDialog and ignores the result. It then appends form.ContactInfo after " Für: " no matter how the dialog was closed. The form is also never disposed. I plan to wrap the form in a using declaration and return null when ShowDialog does not return DialogResult.OK. I prefer this to building a receipt with a blank contact, because a cancel clearly means the user does not want a receipt. The code that calls GetBelegString to print or save probably does not expect null yet, so I still need to check it and make it stop quietly.

The receipt test only fills _contactInfoTextBox from the WhenOpen hook. The dialog's result would then not be OK, and the new early return would give null. So the hook must also call ButtonOkClick on the form, which I expect sets the OK result. After that, the test should still check that the first line ends with "Für: Kunde Meier" and that the receipt holds the PC1 row. A second test could check that cancelling yields null.